Dialogs and wizards opened modally throughout the application are never disposed once they close. A form shown with ShowDialog is only hidden when it closes, so every output wizard, build dialog, "Source Unavailable" prompt, splash or about box, activation wizard, import/export wizard, and similar dialog in the editors and settings screens keeps its window handles and graphics resources until the garbage collector gets to it. Over a long editing session these pile up. Each modal dialog should be released as soon as the caller has taken what it needs from it, with no change to what the dialogs do.

In the main form, every modal dialog follows the same pattern: construct it, call ShowDialog, branch on the result, then let the local go out of scope. OutputWizard, BuildDialog (both the build-selection and the view-only use), the two MessageDialog prompts raised when a source cannot be opened, SplashForm, AboutDialog, ActivationWizard, ExportWizard and ImportWizard are all handled this way. Because ShowDialog hides rather than disposes the form on close, none of these release their handles when the user dismisses them. The same pattern appears in the other windows: source and output lists, the REST method list, layout settings, the XML editor's table and image dialogs, print preview, and the link, image and table inserts.

I plan to call Dispose explicitly at the point where the dialog is no longer needed, rather than rewriting every handler around using blocks. That keeps each handler's structure, early returns and branching as they are, and it fits most sites well because the result is captured in a local right after ShowDialog. ActivationWizard is the exception. It is shown repeatedly inside a while (true) loop that has several exits, so a single explicit call is awkward to place. For that one I wrap the loop in a using statement so the wizard is disposed on every exit path.

The position of each call matters. Anything the caller reads from the dialog has to be read before Dispose, or the caller has to be sure the member still works afterwards. For BuildDialog, GetSelectedOutputs is called before disposal, and the cancel branch disposes before its return. For OutputWizard, Dispose comes straight after ShowDialog while wizardForm.Output is read later. That is probably fine if Output is a plain field-backed property, but it still needs a look to confirm it does not depend on controls that Dispose tears down. In several of the other files the dispose calls sit after the OK branch, so values such as the table dialog's Rows and Columns, the link's HyperLink and the image selection are read first.

One known limit remains. An exception thrown between ShowDialog and an explicit Dispose skips the release, whereas using would cover that case. Explicit calls are what the rest of the code uses, and the aim here is the ordinary open-and-close path.

For testing, each affected command should still behave the same. Adding an output still appends the wizard's output on OK. Cancelling the build dialog still aborts the build. Choosing No on "Source Unavailable" still clears mProject. Activation still loops until it exits. Import still rebinds afterwards. Opening and closing the same dialogs many times in a row should no longer make the process's handle and GDI object counts keep climbing.